Game code that logs analytics events cannot compile against the fake Firebase stub. The stub sits in the wrong namespace. It only takes string/int parameters, and it lacks the item ID, level and e-commerce purchase names. It should mirror the real analytics API surface so calling code builds unchanged.

The stub Parameter class lives in FakeFirebase, while calling code probably writes against Firebase.Analytics, as the real SDK does. That means every `using` or fully-qualified reference breaks once the real package is absent. It has constructors for (string) and (string, int) that discard their arguments. Code that passes a long or double value fails overload resolution, since C# converts neither implicitly to int. The static name properties also stop at ParameterAchievementId, so references to ParameterItemId, ParameterLevel and EventEcommercePurchase cannot resolve.

I am moving the namespace rather than adding aliases at call sites, so the stub is a drop-in replacement. I am adding long and double overloads and the three missing properties, each returning string.Empty like the others. Any file that still imports FakeFirebase needs a look. The check is simply that the project builds both with and without the real SDK.